The event list-building code in EventsPanel uses vague local names: `theHeader`, `theLogLine` and a single-letter `l`. Because of them, it is hard to tell prefabs from spawned instances when reading or changing how rows are built. Rename the locals so each says what it holds. The panel must behave exactly as it does now.

This block picks a header prefab and a line prefab, depending on whether the selected type is HISTORICAL, and spawns the header under `holder`. It then instantiates one line per entry in `displayingEvents`, wires `onButtonClickEvent` to `UpdateInfoDisplay`, loads the event, and sets stripe colour from `i % 2`. The locals `theHeader` and `theLogLine` are prefab references, but `theLogLine` reads too much like `thisLogLine`, which is the spawned `LogLine` component. So I want them named as prefabs: `headerPrefab` and `linePrefab`. I also want `l` renamed to `eventLog`, since `l` is easy to misread as `1` next to index arithmetic.

This is a rename only. The ternary conditions, the order of instantiation, the event subscription and the striping stay the same. All three names are locals inside this block, so nothing else in the file or project references them. There is also no serialized field involved, so prefab bindings in the inspector aren't affected. No new test is needed. I'll just check that the project compiles and that a quick look at both the historical and the regular log views shows the same rows and stripes as before.